When Office automation hits a popup dialog, the popup-dismissing watcher closes it silently. Nothing records what was dismissed, so a failed or odd conversion gives no hint about which dialog Word, Excel or PowerPoint put up. Callers want to learn, afterwards, the titles of the popups that were closed, so they can diagnose the failure or report it.

Inside SmoothRide, the enumeration callback looks for windows that belong to the Office process, are not the main window, are visible, and pass IsDialog. It skips owned popups when IgnoreOwnedPopup is set. Every remaining window gets WM_CLOSE posted to it, and nothing about it is kept. I want each closed popup to leave a trace, and its caption is the cheapest useful one. Just before posting WM_CLOSE, I'll read the title with GetWindowText into a StringBuilder with a capacity of 256, and add it to a public PopupsSeen collection. That needs a Unicode DllImport for GetWindowText next to the existing GetClassName import.

The callback probably runs on a watcher thread while the caller reads the results from another thread, so I'm using a ConcurrentBag. It needs no locking and order doesn't matter. The field is readonly so nobody swaps the bag out from under that thread. Some cases to keep in mind: a dialog with no title adds an empty string, and a longer caption is cut off by the buffer size. If the same dialog survives and gets enumerated again, it shows up more than once. How callers use PopupsSeen, for example in error messages, still needs a look. A test should show that a dismissed dialog's caption ends up in PopupsSeen, and that an owned popup skipped under IgnoreOwnedPopup does not.